The order form's deviation code is hard to follow because of its local names. Where the automat deviation is turned into the amount shown in the deviation box, the locals are called tmpRate and tmpAmount, and a value that is really an amount is called deviationRate. The same vague tmpRate name appears where the deviation is read back and where the derived direct and inverse rates are shown. The bid-creating accessor is called ncaccess. Readers have to rebuild the arithmetic to see what each value means. I want descriptive names and no change in behaviour.

In the form, the deviation logic runs in three places, and all three use the same shape of calculation. When a query is loaded, the code adds AutomatDeviation to AutomatRate, divides s by that sum, and subtracts the result from s divided by AutomatRate. The difference goes into mdvrTextBox. getDeviation goes the other way: it divides sTextBox by mrTextBox, and it divides sTextBox by mrTextBox minus mdvrTextBox, then returns the gap between the two. A third handler uses the same pair of rates to fill mdvdrTextBox with their difference and mdvirTextBox with the difference of their inverses.

In each place, the rate built with the deviation is called tmpRate. That name hides the one fact that matters: this is the deviated rate. The worst name is deviationRate. It is declared as AmountType and written into mdvrTextBox as an amount, but its name says it is a rate. The comment above it already explains the example: s = 100, AutomatRate = 2 and deviation 0.5 give 40 against 50, so the box shows 10. The names should say the same thing as the comment.

So I rename the locals to match their meaning. The rate built with the deviation becomes deviatedRate everywhere it appears. The amount at that rate becomes deviatedAmount. The resulting difference becomes deviation. I also rename ncaccess to newBidAccessor, because it is a NewBidAccessor instance. The casts, the arithmetic, the order of operations, the SetTotal branch, the calls to mdvSetRate, the IgnoreAmount assignment and the try/catch that clears the boxes all stay exactly as they are. I considered extracting a shared helper for the deviated-rate formula, which appears twice and has a mirror form at load time. I decided against it here. It would mix a behavioural refactor into what should be a purely descriptive change. The same rename sweep touches other files in the project, such as the signing accessor, the merge form's load handler and the rate parsing, and those stay pure renames too.

The main risk is a name clash. I still need to check that no field, parameter or other local named deviation, deviatedRate, deviatedAmount or newBidAccessor is already in scope in these methods. A local could shadow a member, or the code could fail to compile. The comment that mentions getDeviation reversing the load-time calculation stays valid, because getDeviation itself is unchanged apart from the local name.

Since nothing should change, a test should pin the existing numbers. Take a query with AutomatRate 2, AutomatDeviation 0.5 and s = 100. After loading, mdvrTextBox should show 10. With mrTextBox holding 50 (probably the amount at the automat rate), getDeviation should return 0.5. The displayed direct and inverse deviation rates should match what the unchanged formulas produce.